The workflow item code no longer builds against the current core library. It still refers to old names: the workflow namespace import, the plain-text note type, the workflow-instance item-type constant and the SQL Server provider value. The same breakage runs through the other workflow item classes. These classes need to compile again and behave exactly as before. That means notes are stored XML-encoded, the workflow instance is found from its key, and the decision outcome goes into DFUNCTION on SQL Server.

This class handles pending workflow items. When notes are given, it adds them XML-encoded; either way it writes the outcome to TEXT5 and commits. It then looks up the workflow instance key with GetWorkflowFromItem and loads the instance through GetIDornenoItemFromKey as an IDornenoItemWFInstance. On SQL Server it writes the agenda outcome into the DFUNCTION column. That logic is fine. The file breaks only because it names things the library no longer exposes under those spellings.

First, WorkFlow is reached elsewhere as m_App.WorkFlow and as DornenoApp.WorkFlow.LinkType, so it is probably a class. That means a plain using on it fails, and a static using is what brings its nested types into scope. Second, GetIDornenoItemFromKey takes the item type as a string. Whatever replaces Const.C_ITEM_TYPE_WORKFLOWINSTANCE must therefore still be a string; I need to confirm that DornenoItemType.WORKFLOWINSTANCE is one. Third, enNtText becomes User. I still need to check that User really is the note type for free text entered by a person, so stored notes keep the same meaning. Fourth, the provider comparison becomes DbProvider.SqlServer, which I also need to confirm.

I could add obsolete aliases for the old names to the library instead, but that leaves two spellings alive, so I would rather update every caller. The sibling classes need the same treatment: SQLSERVER becomes SqlServer, Index.NONE becomes Index.None, CheckList becomes Checklist, and FEEDBACK becomes Feedback, and unused usings go. Tests should pin down three things. Notes are stored encoded with the expected type. The SQL Server branch still writes DFUNCTION, not FUNCTION. A valid pending item still resolves to a non-null workflow instance.